In the settings menu, numeric fields such as Repair Radius show the wrong decimal separator when the game runs under a locale that uses a comma, such as German. A value of 2.5 shows as "2,5". Confirming the field then feeds that text back in and the value breaks. The fields should always show the invariant form ("2.5") so the value survives editing, stepping and resetting.

The numeric input row fills its text from entry.BoxedValue?.ToString() ?? "" in three places: the initial Text, the onEndEdit handler that rewrites the field from the stored value, and the refresh callback that Reset uses. ToString on a boxed float follows CultureInfo.CurrentCulture, so under de-DE the field reads "2,5". The parse side is probably invariant, given the test, so re-submitting the field's own text is not a no-op. I'll switch all three to Convert.ToString(entry.BoxedValue, CultureInfo.InvariantCulture). That also returns "" for null, so the null fallback keeps the same behavior. I'm choosing this over changing the current culture, which would leak into the game.

A test should set CurrentCulture to de-DE and invoke onEndEdit with "2.5", then invoke it again with the field's own text, and check the value stays 2.5. It should also check the text reads "3.5" after a stepper click and "0" after Reset. The stepper's own formatting and parsing still need a look for the same culture dependence.